Several scripts use local names that mislead readers. In the astronaut energy sprite swapper, the part of the sprite name after the underscore is called `b64`, though it is not Base64, and a redundant cast follows a generic load. Rename these for clarity without changing behaviour.

In the sprite replacement method, I split the current sprite's name on underscores. I keep the second segment, or an empty string if there is none, and combine it with `level` to form the cache key. That segment is stored in a local called `b64`, which suggests Base64 data. It is really just a name suffix, so I'll call it `suffix`. The return line casts the result of `Resources.Load<Sprite>` with `as Sprite`. The generic overload already returns a Sprite, so the cast does nothing and I can drop it. The cache lookup, the path building from `replacedPath` and the stored value all stay the same.

This is part of a wider sweep of misleading locals in other scripts: `onClick2`, `m_productId`, `callback2`, `i2v`, `deepLink` used for an install time, and `error` used for plain log messages. There is no behaviour to test beyond confirming that everything compiles and that sprites still swap per level.